When a child opens a book and taps the speaker on a page other than the first, narration does not reliably start where that page begins. Something else can move the narration's position: the record strip's timer writes its own position to the player. The book screen and the view model's play loop can also both ask the player to start narration at the same moment. Narration should begin at the page's first word and highlight each word as it is read. The listen should be recorded for that page, and turning pages and going back to the shelf should work normally.

Right now SeekPosMilisec on the Android audio player is a direct view of the player. Reading it returns the player's current position when prepared, and setting it calls SeekTo on the player whenever it is prepared. The record strip's timer sets this value, so once the book's narration is open, every timer tick drags the narration to the recording's position. That probably explains narration wandering away from the page's start. InvokeAudio is also called from the book screen's UI thread and from the view model's play loop, with nothing making the Open, SeekTo and Start calls run one at a time.

I could make the record strip stop setting the value. But that value really belongs to recordings. So I'll keep it in a field: setting it only stores the value, and reading it gives the live position while something plays and the stored value otherwise. PlayFile then starts a recording from that stored position instead of from zero. InvokeAudio takes a lock on _player so a stop and a start, or two starts, cannot interleave. Narration keeps seeking to its own PlaybackPosition, and CurrentTime is unchanged. I still need to check whether anything else relies on the old setter moving the narration.

The test should walk a child whose settings are blue-red syllables through a book. Every word uses her OpenDyslexic font. The next button reaches the last page and hides itself, and words there are not owner-drawn because colours come from spans. Tapping the speaker puts narration inside the page's time window. The words then show exactly two distinct backgrounds, and an activity with ListenedPageNumber 1 gets stored. Going back restores the first page, and then the shelf.